Approving a backlog item from the planning board still goes through the project's configuration engine, which is being retired across the web layer. Approval should follow the project's configured approval transitions instead: items with no permitted transition stay unchanged, and both panels still refresh.

Today the approve command takes the cached backlog items and passes them, the work item id and userContext.Project.CurrentProject.ConfigurationEngine to backlogItemService.ApproveBacklogItem, which decides everything internally. The project's ConfigurationEngine is being dropped elsewhere too. DeleteBacklogItems loses that argument, and the task board controls resolve IConfigurationEngine from ClientContainer. So this command has to stop depending on it. I could resolve IConfigurationEngine from the container as those controls do. However, the approval rules already live in AldaVioConfiguration.Features.Approval, so I will read them directly.

I find the item with backlogItems.GetById(workItemId). I pick the first transition whose IsAllowedFor accepts the item and call backlogItemService.UpdateState with its To state. That needs System.Linq for FirstOrDefault. If no transition fits, the item is not touched, but both panels still refresh. I still need to check what GetById does with an id that is not in the cache. Tests should pin three cases: only the first matching transition is applied, the state goes to its To value, and nothing changes when no transition is allowed.